A freshly created PCAD input object should hold a central tank when its type is CESCAI, the solar system with a central tank. Today that tank is tied to Stock_Appoint_Dece instead, so the simulator's central-tank input can be missing for CESCAI projects.

The setup method runs before any property is set, so m_Type_PCAD still holds the enum's default value. It creates m_Ballon_Centralise only when that default equals Stock_Appoint_Dece. The cleanup method nulls m_Ballon_Centralise under the same test. The simulation side has a COMETH_Ballon_Centralise_PCAD field, and NORBEMEX_PCAD exposes IAssemblage_Ballon_Centralise_PCAD. For that input to be there in the CESCAI case, both tests should compare against E_Type_PCAD.CESCAI.

I change only the compared value and keep the two tests paired, so cleanup releases exactly what setup created. I could make the Type_PCAD setter create or drop the tank. That would change behaviour beyond this fix, since the comment says later changes to Type_PCAD do not touch the tank. Because the default decides the outcome, whether the tank now exists depends on which member is the default, probably CESCAI. That needs a check. The comment above still names Stock_Appoint_Dece and should be corrected. A test should check three things: a new object has a central tank exactly when the default is CESCAI, cleanup sets it to null, and setting Type_PCAD afterwards does not change it.